The guild war screen draws pushes (scene info, ranks, end time, point owners) but does nothing else. Opening it during a running war that the guild signed up for does not put the player into the war scene, so the player's figure never appears or moves on the map. The HUD's zoom buttons do nothing, and clicking a capture point does not open its panel. The screen should join the war when it is valid to do so, and it should show and move the player on the map. The zoom buttons should scale the map, and a click on a point should open that point's panel, so players can actually take part in the war.

Right now GangWar.Show only records BattleState. FangDa, Suoxiao and OpenPointPanel are empty, and nothing listens for the join-scene reply. The map can already place the figure (SetChacterLoc), walk it (SelfCharacterUpdate), take point lists and spawn counts, and answer whether a point is attackable (isShowAttackBtn). None of this is reached from the screen, so the war view stays inert. The screen is simply the missing glue.

Show should send C2062_CG_JOIN_GANG_WAR_SECEN_1005 only when the state is WAR_START and isApply is true. Joining before the war starts, or without a sign-up, has no meaning, and the server would probably reject it. The reply gets a protocol listener next to the existing pushes, OnJoin. I'll feed it into the shared GangWarSyncInfo on GlobalData.GangDataMng rather than keep a copy on the screen, because the point panel and the map already read that manager. From there I push the score to the HUD, the point list and the revive-point counts to the map, and finally place the character. SetChacterLoc has to come last because it depends on the data set just before it. Walking needs a per-frame call, so Update forwards to map.SelfCharacterUpdate. The zoom buttons just delegate to the map's FangDa/Suoxiao.

OpenPointPanel is where indexing needs care. The index is the point's number, 1 to 5, while the map ids are offset by one. So isShowAttackBtn takes index + 1, and PointList, which is zero-based, takes index - 1. I store CurrentSelectPoint on the manager before opening the window, because the panel's SetPoint and its command button read it from there and not from an argument. The panel gets the point type, whether it can be attacked, and whether the guild holds it (IsBelongMyGang). The cast from OpenWindow is assumed to succeed. If the window id were wrong, the `as` cast would give null and the SetPoint call would throw, which I accept as a configuration error.

The tests should drive this through the real flow and not call map methods directly. The main panel's war button and the state reply should open the screen, and the join reply should then draw the owners and crowd the spawn camp. Ticking frames should walk the figure to a clicked point, and a click on the point it stands on should open the panel with the attack offered only where the point links to an owned one. Something also needs to check that no join request goes out when the guild isn't signed up or the war hasn't started.